The transition validator contains a fallback that appears to add a clock-out one minute before a punch when the latest status has no time. That situation cannot occur, so the fallback only misleads readers. Remove it without changing behaviour, and note why.

Inside the `latestStatus != null` block, the main branch needs both `latestStatus.StatusUpdateTime` and `punch.Time` to be non-null. Only then can it add a CLOCK_OUT at `calculateThreshold`. The `else if (punch.Time != null)` fallback adds a CLOCK_OUT at `punch.Time.Value.AddMinutes(-1)`. As I understand the earlier code in this method, `latestStatus` is only ever set to an entry that has a `StatusUpdateTime`. I still want to confirm that before relying on it. If it holds, the else branch is reached only when `punch.Time` is null, and then its own condition is false. So the fallback never runs. It is dead code, and it wrongly suggests a minus-one-minute clock-out rule exists.

I remove the branch instead of rewriting the main condition. Dropping the `StatusUpdateTime != null` check would make the code depend on that invariant with no guard. Instead I keep the check and add a comment stating the invariant: a punch without a time adds no clock-out. Behaviour should not change. Tests should cover two cases. A punch with a null `Time` after a prior status adds no CLOCK_OUT history entry. A timed punch past the threshold still adds one at `calculateThreshold`.